In the WinForms bulk-update loop, the per-file flag that decides whether an item gets updated is named as if it controlled the form's enabled state. That misleads anyone reading the check-out logic. It should read as what it actually means: whether this item may be updated.

Inside the loop over `lis`, a local boolean starts true. When `m_List.ForceCheckout` is set, it is reassigned from `li.File.IsCheckedOutbyMe()` after the check-out step and the reload. Only if it is still true does `UpdateSingleItem(li)` run. The surrounding comment says files not checked out by the current user are skipped silently, so the flag is a per-item permission. It has nothing to do with whether the form is enabled. Calling it `FormEnabled` suggests UI state and invites someone to tie it to controls. I'm renaming it to `AllowUpdate`, a name that matches its only use.

This is a pure rename: the initial value, the reassignment and the condition stay as they are. The Metro form gets a similar clarification, where `SkipAll` becomes `YesToAll` because it tracks the "Yes to all" answer. No test should change behaviour. An existing test for skipping files not checked out by me, if there is one, still applies.